The 300-second timeout for file uploads and downloads is written out as a bare number at every call site across the API client: mail scans, staff review files, documents, receipts, pictures and attachments. To change that limit, every copy has to be found and edited. We want one shared value that all file-transfer requests use, so the limit stays consistent and can be changed in one place.

Right now each file-transfer call builds its request, sets HttpConfig.TimeoutOption to TimeSpan.FromSeconds(300), and usually also sets NoRetryOption. In this file that happens in two places: the scanned-PDF upload that returns FormMoveResultDto and the staff review file upload that returns StaffReviewFileResultDto. The same literal appears in the other partial-class files for documents, receipts, mail files, pictures and attachments. Nothing ties these together, so one of them could easily drift if someone changes the limit.

Timeouts are already per-request options on HttpConfig, so I'll put a FileTransferTimeoutSeconds constant there, next to TimeoutOption. Each call site then passes that constant to TimeSpan.FromSeconds. I'm keeping it as seconds and not a TimeSpan so the call sites stay almost the same. The value stays 300, so behaviour doesn't change, and the NoRetryOption settings stay as they are. Several comments still say "300 seconds" or "five minutes". Those should probably be reworded to refer to the shared limit. A test should check that file-transfer requests carry a timeout equal to the constant.